The dispenser model wraps an F32 device (`_device`, `F32WDevice`, `F32ResetAction`), yet the private helper that turns return codes into messages is named `ReportF31Error`. Every failure path calls it: connection, status check, reset, moving the card to the ICCID reader, command execution, the loop, and ICC power-on. The name points anyone reading logs or code toward the wrong device family. I want the helper and all its call sites named for the F32 device it actually serves. Behaviour, log text and exception messages must stay exactly as they are.

Today, every time a nonzero `ret` from a device call ends in an exception, the class builds its exception message through the private `ReportF31Error(int ret)`. That helper simply returns `F32WDevice.err2str(ret)`. The reset path also puts the same string into its warning log. So the helper already handles F32 codes; only its name says F31. The class otherwise refers only to F32 types. The mismatch probably comes from copying an earlier driver wrapper. Whatever the reason, it invites someone to go looking for an F31 error table that this class never uses.

The fix is to rename the helper to `ReportF32Error` and update every caller in the file. Those callers are the throws in connect, checkStatus, reset, moveCartToICCID's second attempt, executeCommand, the loop over `t_B_I_Loop`, and iccPowerOn's second attempt, plus the reset warning log. I could inline `F32WDevice.err2str(ret)` at each site, but keeping the helper leaves one place to change if message formatting grows later. A pure rename is also the smallest and most reviewable step. I'm not touching the Italian log strings or the exception type.

Because the method is private, nothing outside this class can reference it. Since no other code file changes, I need to be sure no partial class or reflection-based lookup uses the old name. A quick project-wide search for `ReportF31Error` settles that, and the compiler catches any missed call inside the file. There are no edge cases in behaviour. The method body is unchanged, so return codes map to the same strings, including whatever `err2str` does for unknown values.

Testing needs to show that nothing observable changed. A nonzero return from a mocked or faked device in, say, reset should still raise `InconsistentStateException`, with a message equal to `F32WDevice.err2str(ret)`. If the device isn't easily substitutable, a successful build plus a grep showing no remaining `ReportF31Error` references is enough verification for a rename like this.